The level6 scene setup, which covers the winning side of a level, is not yet complete. It leaves out the campaign skin-unlocked popup, the boss enemy and the boss/miniboss banner. It also leaves the assassin's blink marker without the behaviour that lets it follow the enemy the way the shield icon does. Because of this, a run can't show an unlocked skin, a boss stage has no boss to fight, and no banner appears before a boss stage's last level. All four pieces need to exist and behave properly, so the full campaign flow can be played through this scene.

Right now the scene method takes the DataManager from the main camera. It fills any zero level caps, then sets up the challenge popup and the area-unlocked popup. The GameManager's skinUnlockedPopup_pref, bossPrefab_pref and bossAnimPopup_pref are never wired, so anything that asks for them gets an unprepared object. I'll fetch the GameManager from the camera next to the DataManager and fill in all three.

For the skin popup I'm following the area popup's pattern: build it with Prefab, rename the OK button, make it tappable, and use a 0.5 second animTime. SkinUnlockedPopup.checkTouch matches the hit by okBtn.name, and ShowPopup only enables the OK's BoxCollider2D after the fade-in. That means the collider has to start disabled here. If it starts enabled, a tap during the fade could close the popup early and send SkinUnlockedPopupClosed too soon.

The boss is the enemy prefab with extras. It gets layer 8, a Rigidbody2D, a BoxCollider2D, an Animation and Ground, plus an EnemyManager with two weapon parts, each holding a disabled SpriteSpawner. It also gets an arm with a hand. I'm reusing the ordinary enemy path (type "samurai", then TuneEnemy) instead of building a separate boss class. After that I set bossEnemy_bol and raise health to 3. That order matters, because TuneEnemy probably writes health, so the override must come after it.

The blink-marker fix goes over every EnemyManager in Engine.Objects. I take a ToList snapshot because Fill may create objects while I iterate. The ShieldiconController is added only when it's missing, since the same assBlinking_pref can be shared by several enemies, and this also covers the new boss. Last is the boss banner, with a 4.5 second showTime. A test should check a few things: the skin popup's OK collider starts disabled and turns on after the fade. The boss prefab has bossEnemy_bol set and health 3. Each blink marker has exactly one ShieldiconController. All three GameManager prefab fields are non-null.